Under Mono's Windows Forms, anything that goes through UiScaling.ScalePx fails, because Control.DeviceDpi does not exist there. Reference-pixel sizes authored at 96 DPI should still scale correctly to the screen's DPI, so forms lay out properly when the program runs on Mono.

Right now ScalePx takes the scale from control.DeviceDpi divided by 96 and rounds the result with Math.Round. Mono's Windows Forms has no DeviceDpi member, so the call fails at runtime. Mono also lacks Form.DpiChanged, which points the same way: per-monitor DPI handling is simply not available there. The program is not per-monitor DPI aware anyway, so one screen DPI serves every control. I'll get it from a Graphics created with Graphics.FromHwnd(IntPtr.Zero), read DpiX, and cache it in a lazy nullable field so the desktop Graphics is created only once.

The control parameter stays in place so existing callers keep compiling, even though it no longer drives the value. The one thing I lose is tracking DPI changes at runtime, which the DpiChanged subscription that also has to be dropped on Mono could not deliver on that runtime anyway. The laser calibration form, which subscribed to DpiChanged, already has that subscription commented out. A test should pin down that at 144 DPI 10 reference pixels come out as 15, and that rounding stays banker's rounding.